Damage popups sometimes show a number one lower than the damage dealt, because the value is truncated after scaling by 100. For example, 0.53 damage can show as 52. The popup should show the damage rounded to the nearest whole number, so players see accurate values.

HealthScript.ApplyDamage passes (int)(damage * 100) to SpawnDamageText. A float like 0.53 times 100 often lands just under 53 because of floating-point representation, and the cast truncates it toward zero, so the popup text is off by one. Using Mathf.RoundToInt instead fixes this without changing how damage itself is applied. Whole values like 3f, which already display as "300", are unaffected.

In the combat test, I'm changing the first hit from 0.5 to 0.53 so it exercises an imprecise value, and asserting that the first popup's TextMeshPro text reads "53". It should still fall in the Low bucket. I'm also tightening KillAndSpawnRager so it does nothing once isDead is set, which stops a rager from spawning again. The enemy test covers that: it damages a RedRager, moves it into the death area, and checks that only one rager exists.